Two air-side heat transfer correlations give wrong numbers. The staggered bare-tube bank correlation, used when ST/SL is below 2, raises the pitch ratio to the one-third power. The Zukauskas form calls for the one-fifth power. The same wrong exponent is used at the upper end of the blend between Re 100 and 1000. Separately, the Mirth–Ramadhyani wavy-herringbone HTC ignores the per-cell air velocities passed in and uses the average face velocity for every cell. Nonuniform airflow therefore has no effect on local HTC. Both should follow the intended physics.

In the staggered branch for Re between 1000 and 200000, the constant A is set to 0.35 * (ST/SL)^(1/3) when ST/SL < 2. The comment above it states the same one-third power. The Zukauskas coefficient for that range is 0.35 * (ST/SL)^(1/5), so the exponent and the comment are both wrong. The transition branch builds outputHTC2 by repeating the same staggered form at Re = 1000, so that line has to use 1/5 as well. Otherwise the blended region would no longer meet the turbulent branch at Re = 1000.

In the Mirth–Ramadhyani loop, Umax is read from inputVAir[i, j] and then immediately overwritten with airinputs.AirAvgVelocity. The comment says outright that every cell then gets the same value. The fix is to drop the overwrite so each cell's own velocity drives Nt and everything downstream. I won't reconcile the two sources some other way, for example by scaling the average. The caller already supplies a per-cell velocity array, and the other correlations presumably consume it directly. Cells with zero velocity now yield whatever the correlation gives at zero flow. That case is worth a look, but the index-0 entries of the array are padding and the loop starts at j = 1.

Tests should pin down both behaviours. For the first, use a one-row staggered bank with ST/SL = 1.25 and Re around 3333, and compare against C2 * 0.35 * 1.25^0.2 * Re^0.6 * Pr^0.36 * k/D. For the second, give two cells velocities of 1 and 2 m/s with an average of 1.5. The test should then assert that the HTCs are positive and that the faster cell has the higher HTC. Under the current overwrite that assertion fails because both cells get identical values.